The connectors scatter bare protocol numbers through their code: 7 as the capabilities byte written after the connection type, the response codes 100, 105 and 111, and the WebSocket payload-length markers 126 and 127. The same reply code is sometimes written as 'o', sometimes as 0x6f and sometimes as 111, so it is hard to see that these are the same code. I want each value to have one named definition that every connector uses, so the meaning is clear and the values cannot drift apart.

In the event publisher connector, the registration header puts the connection type and then a literal (byte)7. When reading the reply, it compares byte 2 to the character 'o'. Other connectors check the same rejection code as 0x6f or 111, and compare 100 and 105 for OK and reconnected. One character literal and two numeric literals all mean one protocol code, so someone reading the code has to rely on comments to link them, and an edit in one place could leave the others behind. I will give these values named constants next to the types that already own them. That means ConnectionProtocol for the capabilities byte, ConnectionResponse for the reply codes, and WebSocketConstants for 126 and 127.

Every value stays the same, so behaviour should not change. The constants must keep types that compile where they are used. The rejection code is compared against a byte and used in switch cases, so it has to be a const, and it must equal 'o' exactly. The capabilities constant has to be a byte so the Put overload still writes one byte. Tests should confirm that the registration header bytes are identical and that a reply with 111 at index 2 still takes the rejection path.